The sequence-repeat minigame in GameSample no longer fits the engine it runs on. The engine's update loop now passes a TimeSpan rather than a GameTime. Menu input is read through the UI menu's shared game actions. The old MainController.Actions.Menu and the TheGame PS3/Xbox button-glyph helpers are gone, and the UI component is built from a plain GameObject. The minigame needs to build and behave as before under these APIs. That means timing, animations, skipping the intro and advancing rounds, and the instruction text with controller glyphs. It should also stay consistent with the other minigames being moved over the same way.

Right now this minigame overrides Update(GameTime gameTime) and forwards it to base.Update. Every time-driven value changes by a multiple of gameTime.ElapsedSeconds(). That covers block SelectionValue, ShowingTime, the Z-rotation flips, blocksShowingTime, blocksHidingTime, checkingTime and finishingTime. Skipping the intro and advancing or ending rounds all read MainController.Actions.Menu through getBool with the second argument true. The instruction text is built from TheGame.PS3OrXButton and its sibling glyph properties. The UIComponent is created from a local typed as UpdatableGameObject.

The engine has moved on. Update now takes a TimeSpan, and menu-style confirmation is exposed as UIMenuComponent.MenuGameActionID.Accept. The memory, mahjong and anagrams games are moving to the same API: they map confirm to Accept and stick movement to MoveX/MoveY. So this file has to follow, or its override no longer matches the base class. I am changing the override signature and the base call. I am also replacing each ElapsedSeconds() with timeSpan.TotalSecondsF(), which returns the same float in seconds. The existing constants therefore keep their meaning: the 4f selection rate, the 0.25f show clamp, the 0.5f hide threshold and the 1f check threshold. The Pi * dt * 2 spin rate stays the same too.

For input I could define a local action enum or keep a Menu mapping somewhere. The other games already use UIMenuComponent.MenuGameActionID.Accept, though, and reusing it keeps one binding for "confirm" across all minigames. So I am using it in all three places: the intro skip on InputModule.Get.MainController, and the two finish-phase checks on Players[0] and, when Players.Length > 1, Players[1]. The Length guard still matters in single-player. The continue-versus-end branch on currentRound < NumRounds - 1 is left as is.

For the glyphs, the Fonts class probably provides XboxX, XboxY, XboxA and XboxB as font-embedded characters. I am substituting them in the order X, Y, A, B, which matches the current X/Triangle-or-Y/Cross-or-A/Square-or-B sequence. I still need to check that ProcessText renders these glyphs correctly, and that dropping the PS3 variants is acceptable on every target platform. The uiObject local becomes a plain GameObject because the UIComponent constructor probably expects that type now. I should confirm that `this` still converts to GameObject.

Edge cases follow from the input change. getBool's "true" argument presumably means edge-triggered. The same Accept press that skips the intro must not also count as an answer in the same frame; that was already the case with Menu, but the binding now differs. If Accept shares a physical button with one of the four answer buttons, a single press could register twice, and that needs a look. Large frame deltas behave as before, because the existing clamps (MathHelper.Min, Clamp and the rotation caps) still bound SelectionValue, ShowingTime and the rotations.

Other files must also compile against the new APIs, meaning the other minigames and any caller that passes a GameTime. A test should pin down a few things. A fixed TimeSpan step must advance blocksHidingTime past 0.5 and checkingTime past 1 in the expected number of frames. A block's rotation must land exactly on Pi and then wrap to 0 after passing TwoPi. An Accept press must skip the intro, and during the finishing phase it must restart or end the game depending on the round. The instruction string should contain the four Fonts glyphs in X, Y, A, B order.